When an endless run ends because the player is out of hearts, and it is ended from the continue screen, the end-of-run count currently skips the XP step. The points scored never turn into XP. The count should grant the points as XP here too, the same as any other ending, so progress is not silently lost.

In UIManagerEndless, the score-count state machine works through the end-of-run stages. After the points and gems, it goes to ScoreState.ShowHearts if GridWorld.m_lifeCur > 0. Otherwise it jumps straight to ScoreState.NewHighScore, which bypasses ShowXP. With no hearts left, as happens after the continue screen, the points are never converted to XP. The fix is to send the no-hearts branch to ShowXP instead, so the XP drain runs and then carries on to the high score as usual. I prefer this to adding XP inside NewHighScore, because it keeps a single place where XP is granted.

Once ShowXP runs on this path, the Next handler needs a guard. It skips to ShowXP whenever !m_addXP. That check alone would re-enter ShowXP after the XP has already been granted and the state has reached NewHighScore, which could grant the XP twice. So I also skip when m_scoreState is NewHighScore. The test should set up a run with points but no gems, lose every heart to enemies, tap ButtonContinueEndlessEnd, wait for EndOfLevelHighScore, and check that Player.GetXP() went up by exactly the points.